In the enemy arm's play-state update, two locals have names that say nothing about their purpose: a flag called boolLoop and an integer called myval. A reader has to trace the code to learn that one records whether a chain link exploded this tick and the other picks which link gets shoved. I want these locals named for what they hold, with the arm's behaviour left unchanged. Readable code matters here because the death sequence and the attack pattern are already fiddly.

In the PLAY branch, boolLoop starts false and is set true when the reverse loop over chain (from the last index down to, but not including, index 0) finds a non-null link, calls fnExplosion on it and breaks. If the flag is still false after the loop, the arm destroys itself. myval holds a Random.Range(0, chain.Length) index, used to choose which chain element gets push with a random side from 0 to 4. The names describe the type and nothing else, which is the whole problem. I'll call them linkExploded and linkIndex, because that is exactly what each holds.

This is a pure rename, so I leave every other part of the code alone. That includes the declarations' position at the top of the case, and it includes the loop bound that never explodes chain[0]. Both names are local to Update's switch case, so nothing outside needs to change. Other enemy scripts have similarly vague temporaries and are probably worth the same treatment. A test only needs to confirm that behaviour is identical: the arm is destroyed once no link past index 0 remains, and pushes still target a random valid index.